The test helper that simulates keyboard and barcode-scanner input sends key messages straight to the focused control's window procedure. That skips the dialog-key handling a real message loop does first. Enter therefore never presses the focused button or the form's AcceptButton, and grids and drop-down buttons react differently than they do in real use. Tests about scanning with the grid or a menu button in focus, or about finishing an edit with Enter, can pass or fail for the wrong reason. Simulated typing should go through the same preprocessing as real input. The modal-dialog answerer should also be able to type a reply ending in Enter into a dialog, as a user or scanner would.

Today `Ui.Type` looks up the focused control once per character, falling back to the form. It builds WM_KEYDOWN (0x100) and WM_CHAR (0x102) messages and invokes `wndProc` on that control directly. A real message loop first offers each message to `PreProcessControlMessage`. That is where IsInputKey/ProcessDialogKey run, so Enter reaches the button in focus or the AcceptButton, and a DataGridView decides whether a key starts editing a cell. Because the helper bypasses this, the simulated scanner does not behave like the real one. That matters for the new cases: scanning while the grid has focus must not open a cell editor, and Enter must not press a focused `RadDropDownButton`.

I'll add a small helper, `Posalji`, that resolves the target for each message rather than once per character. The keydown can move focus, for example when a dialog closes or an edit ends, and the WM_CHAR should then go wherever the keyboard is now. The helper creates the message, calls `PreProcessControlMessage`, and only passes the message to `wndProc` when the result is not `MessageProcessed`. This mirrors what `Application`'s loop does. I prefer it to special-casing Enter in the helper, because special-casing would encode my guesses about each control instead of the framework's own rules.

`Odgovori` currently only clicks a named button, optionally filling the dialog's single TextBox first. For a pallet dialog that takes a scanned reference, the test should type the text and Enter, and let the dialog's AcceptButton handling close it. A reply ending with "\r" will be typed with `Ui.Type` into the dialog. I stop the timer while typing and start it again afterwards. Typing pumps messages, and the timer must not fire again and answer the same dialog twice in the middle.

The dialog's `Text` currently overrides `Form.Text` to mean the question text. That probably leaves the window title unset where Mono reads it from `Form.Text`, so the dialog will hide it with `new` instead. The tests should pin down several things: a scan with the grid focused leaves `IsCurrentCellInEditMode` false and still counts the item, and Enter after a scan with the menu button focused does not trigger it. The pallet dialog should accept "PAL-7\r". Finishing a grid edit with Enter should leave focus in the article box, with the screen unlocked.